When saving a lead or a case to Salesforce fails, the user is not told. The save callbacks go on as if the save worked: the tab is re-enabled and the lead cache or case number is updated from whatever object came back. Separately, loading a case whose Description is empty stops filling the form partway, so subject, name, company and the remaining fields stay blank. The user should see a clear error naming what failed to save, and a case with no description should still load all its other fields.

The lead-save callback re-enables tabControlSalesforce and then matches the returned lead by exact email, adding it to the list if it is missing, so the next Save Lead takes the update path. The case-save callback, guarded by the guest-user check and the tab being disabled, writes Case.CaseNumber into txtCaseNumber so the next Save Case updates. Neither callback looks at err. A failed save still runs the matching or writes a case number, and the user never learns that anything went wrong. I'll check err first in both. For the lead, the tab is already enabled at that point. For the case, I enable it inside the error branch, since the success path handles that later. Then I show a message box ("The lead could not be saved." or "The case could not be saved." followed by err.Message), call DisposeSalesForce, and return. Returning early matters most for the case, because writing a bad number would switch the next save from create to update. The related FOD control has matching save callbacks and should show the same messages.

The case-loading method calls caseItem.Description.Replace directly, and a null Description throws. The empty catch then swallows it, so every field after the notes box stays unfilled. Coalescing to an empty string lets the rest of the fields load.

I'm also moving the lead lookup (DisposeSalesForce, InitializeSalesForce, FindLead) into a finally on that try. It already ran after the empty catch, so normal behaviour doesn't change, but the finally states the intent: the lookup always runs. The lookup keeps its own try/catch so an error there stays local. Tests should cover three things: a save error on either path shows the message and leaves the lead list and txtCaseNumber untouched; a case with a null Description still fills the subject, name and company fields; and FindLead is still called.